The Centauri spider biome has no enemy generator, and the Calypso sand biome only spawns seagulls. Jumping spiders should appear in the spider biome, and eels and shrimp should join the seagulls in the sand biome, so both biomes have their own enemy variety.

The biome switch gives each BiomeType its list of generators, but Centauri_Spider has no case, so nothing spawns there. Calypso_Sand adds only a flying Seagull generator. The Jumping Spider and Shrimp prefabs already exist as Jumpers. The Eel is new: a Fighter with a wall-burrow movement trait and its own EnemyTypes entry. So each needs a "Wall" generator alongside the seagull, using the same density of 10 as the other cases.

For the spider biome I want the jumpers to start only from 600m down. That keeps them away from the queen's fight higher up in her mission. I set activationDistance to -600f on generators[0], which is the first and only generator in that case. Adding wall enemies to the sand biome changes what the player meets, so the seagull tests need new watch windows and expected positions. A test should also cover the gull being held still in the water.